The TObjectSet marshalled to the native host is sized for only 116 schematic object kinds (TObjectId 0..115). The host now defines object kinds up to 124. Sets that include the newer kinds are truncated or misread across the interop boundary, so set-based schematic queries break for them.

TObjectSet currently stores its bitset in RawData and marshals it as a ByValArray with SizeConst = 15. That is one bit for each of 116 TObjectId values, 0..115. The enum is being extended (along with renames like eViolationObject and ePolyline) so that its values run to 124, which means 125 bits. That no longer fits in 15 bytes: ids 120..124 would fall past the end of the copied buffer. The fix is to make SizeConst 16, the fewest bytes that hold 125 bits. I'll also update the doc comments so they state the new range and byte count.

Anywhere RawData is allocated, probably the constructor and any helpers, must now produce 16 bytes. If the array is shorter, the marshaller will fail or pad unpredictably. I should check how the constructor computes the array length rather than assume it follows from the constant. A test should build a set containing the highest id, 124, and check that RawData is 16 bytes with that bit set. It should also check that a set with id 0 stays correct.